On Linux under Mono, the share action fails with an error instead of opening the mailto link or share target. The same happens wherever the program opens a document, folder, URL or mail draft. These should open in the desktop's default application, as they do on Windows.

Right now the share routine calls Process.Start with a ProcessStartInfo and UseShellExecute set to true. It does this for the mailto link or other target. Only after that does it put the file path on the clipboard and show the "ShareOpened" message. On Windows the shell resolves the associated program. Mono's shell start only runs programs, though. For anything else it throws Win32Exception, so the catch branch shows "ShareFailed". The same direct call sits in several other places: HTML output, external documents and the e-mail draft with its mailto fallback.

I route all of these through one shared ShellOpen helper so each call site does not repeat the platform handling. The helper tries the normal shell start first. On a Win32Exception, and only when Environment.OSVersion.Platform is Unix, it hands the target to xdg-open, quoting the target as one argument. Any other exception, or any failure on Windows, still reaches the caller. That keeps the existing catch branches and the clipboard-after-launch order unchanged. Tests should check that a Windows failure still shows "ShareFailed". They should also check that a Unix Win32Exception leads to xdg-open being started with the quoted target.